The level code in the world namespace uses inconsistent or cryptic names. GameLevel calls its field and constructor parameter iD, and nearby code uses single letters like r or misspellings like biom. These should read consistently and clearly for whoever maintains it, with no change in behaviour.

GameLevel stores a public byte iD. It sets it in the constructor from a parameter of the same name. Init passes it to mapGenerator.GetMap before chestSpawner.AddChests runs, and GetInfo uses it to index LevelStruct.levelData. The odd capital D makes it look like an acronym and clashes with normal camelCase. The summary comment and the GetInfo comment repeat that spelling. I am renaming the field, the parameter and both comments to id, so this.id = id still clears up the shadowing. The public field could be read from outside this class, so I still need to search the project for any .iD access and update it. A rename that misses one will simply fail to compile.

While I am doing this, I am fixing similar spots in the same namespace. The loot loop variable r becomes res. The radius r in SetCircle becomes radius. The misspelled local biom becomes biome. None of these should change logic. A test only needs to confirm the build succeeds and that a GameLevel created with a given id still loads the same map and LevelStruct entry.